ExecuteFindGroup in the hole-loop inference code sometimes leaves out the seed loop relation from the group it returns. The seed loop is not set up yet when it is checked. The returned group should always include the seed relation whenever a seed loop with more than one edge exists.

Right now ExecuteFindGroup checks loopSearchInfo.SeedLoop first. Only after that does it enumerate WalkAllOtherHoleLoops. The walker is probably lazy, and reading the search bodies inside it is what fills in SeedLoop, SeedNominalEdge and SeedNominalBody. So when the check runs, SeedLoop is still null or not ready. The seed SurfaceHoleEdgeRelation (weight 99) is then silently dropped, while the other loops still get grouped afterwards.

My fix is to fully enumerate WalkAllOtherHoleLoops into a list before the seed check, and then loop over that list. I could instead move the seed check after the loop. But that would change where the seed relation sits in the returned collection, and the seed probably belongs first. The existing single-edge rule stays as it is: a seed loop with a Count of 1 is still not added. I should still check whether the walker depends on anything the seed branch sets. A test should assert that the seed relation comes first in the returned key for a multi-edge seed loop, and is absent for a single-edge one.